A wizard controller cannot lock or unlock a parameter's field in the view. The field's read-only state always comes from the parameter's own access. When another setting fixes a parameter's value, the field should become read-only, and the lock should be undoable later.

Right now `ParameterIsReadOnly` is a getter-only property. It returns `Parameter?.IsReadOnly`, and it falls back to `true` when there is no parameter, so the view model has nowhere to hold a different answer. Changing the parameter's own `IsReadOnly` would be the wrong fix: that flag describes the device's access and is probably shared with other consumers. The lock a wizard needs is a view concern, and it should be able to go either way. That includes making a normally read-only field editable.

I am adding a nullable backing field that overrides the getter when it is set, and a setter that stores the value and raises `OnPropertyChanged` so bindings refresh. With a null override, the behaviour is the same as today, including the `true` default when there is no parameter. One edge: setting a value makes the lock permanent, because nothing resets the field to null. A controller can restore the parameter's own value explicitly, but a later change in the parameter's own `IsReadOnly` will still not show. Nothing else has to change for the property to compile. Tests should pin down three things: the fallback when no override is set, that the override wins in both directions, and that setting it raises a change notification for `ParameterIsReadOnly`.